The dependency registration setup in the UserRootFileService business layer is the only registration that spells out the full GALREVAN.Identity._2FA namespace for the two-factor authentication resolver. The others use short type names. It should read consistently with the surrounding code so it is easier to scan and maintain.

Right now the registration method wires up many services by their short names: IUserMapRoleService, IUserAppService, IUserService, IRoleService and others. Those names resolve through using directives at the top of the file, such as GALREVAN.Identity.Business.Services and GALREVAN.Identity.DB. The two-factor resolver line stands out. It writes GALREVAN.Identity._2FA.ITwoFactorAuthenticationResolver and GALREVAN.Identity._2FA.TwoFactorAuthenticationResolver in full, because that namespace is not imported. This is purely a readability problem. The runtime behaviour is the same either way, and the registration stays scoped.

I'll import GALREVAN.Identity._2FA alongside the other Identity usings and shorten that registration to the plain interface and class names. The main risk is ambiguity. If another imported namespace also defines ITwoFactorAuthenticationResolver or TwoFactorAuthenticationResolver, the short names won't compile, so I need to check for that. The code has no functional change, so a build plus the existing startup and DI resolution tests should be enough to confirm the resolver is still registered.